The private mapping helpers in the report template data-access class have names that mislead readers. The helper that converts report component types between the contract and the database is named as if it handled sections, and its reverse is named inconsistently with it. The element mapper's name has a typo ("Elemet"), and "to" is lowercase in some names. Someone reading the save and load code can easily confuse component-type mapping with section mapping. The names, parameters and doc comments should say what each helper actually converts. Mapping behaviour must stay exactly as it is.

Right now MapContractSectiontoDBSection takes a ReportComponentType and returns a nullable ReportDBComponentType. It covers only Summary, Daily and Internal, and leaves every other value null. MapDBComponentToContractSection does the reverse. Neither one deals with sections. Real section mapping is done by MapReportSectiontoDBSection, from ReportSectionType to ReportDBSectionType, and by MapDBSectionToReportSection, which returns null outside Header, Detail and Footer. When two pairs of helpers both say "Section" but only one pair maps sections, a reader following the save path or the two reader loops that handle ReportComponentTypeID can easily think the wrong conversion runs. The element mapper, MapContractElemetToDBElement, also has a misspelled name. Its Summary and Daily variants depend on the component type, so a clear name matters there.

The cause is only naming. The switch bodies are correct, so I am changing identifiers and comments and leaving the logic alone. The component-type pair becomes MapContractComponentTypeToDBComponentType and MapDBComponentTypeToContractComponentType. Their locals and parameters change from dbSection and contractSection to dbComponentType and contractComponentType, because the old names repeat the same confusion inside the method bodies. The section mapper keeps its meaning and only gets a capital "To", as MapReportSectionToDBSection. Its parameter can stay contractSection because it really is a section. The element mapper becomes MapContractElementToDBElement.

I thought about going further, for example replacing the switches with lookup tables or merging each forward and reverse pair. I'm not doing that. It would change how unmapped values fall through to null, and that null is what makes the save path throw "Unable to map contract report template elememt…" and makes the readers reject unknown ReportComponentTypeID values. Refactoring the behaviour in the same change as the renames would make review harder. I'll also leave that exception message, typo included, as it is. It is runtime text that something else might match on, and it falls outside a rename of identifiers.

Some other places have to change with the names. Both doc comments that start "Reverse of …" name the forward method, so they must follow the rename. The comment beside the Histogram and DetailHistogram cases names the element mapper when it explains how the Summary or Daily variant is chosen again on save, so it needs the new spelling too. Callers that must be updated are the element and section calls in the save loop and the two MapDBComponent… calls in the reader loops. The helpers are private static, so callers should all be in this class. Still, I'll search the project in case the class is declared as partial somewhere else. MapDBSectionToReportSection already reads consistently, so I leave it alone.

The edge cases are the same ones as before. Component types other than Summary, Daily and Internal still map to null in both directions. Section values other than the listed ones still map to null. The element mapper still uses the component type to pick between the Summary and Daily database values. None of these paths change.

The compiler will catch any missed call site, but it won't catch a test or tool that reaches these private methods through reflection by name string, so I need to check for that. Tests should fix the behaviour so it is clear nothing moved. Component types should round-trip for Summary, Daily and Internal. The database-to-contract direction should still return null for an unknown ReportComponentTypeID. Saving a histogram component typed Summary versus Daily should still give the two different database elements, and loading them back should give a single contract element with the type kept.